Algorithms that the signer or end-entity certificate constraints list without a minimum key length are rejected whenever a key length is supplied. An entry with no minimum should accept any key length. As things stand, allowed algorithms fail validation.

Today both the signer check and the end-entity certificate check look up the algorithm in their constraint dictionaries, spSignerAlgorithmConstraints and spEeCertAlgorithmConstraints. They then return MinKeyLength <= keyLength. MinKeyLength is nullable, and in C# a lifted comparison with a null operand evaluates to false. So an algorithm listed with no minimum fails every time a key length is given. The existing comment even describes this as the behaviour. The intent of a missing minimum is "no constraint", so I add an explicit null check before the comparison in both places. I also rewrite the comment to say that a null minimum accepts any length. I prefer this to using GetValueOrDefault or coalescing to zero, because it states the intent directly and doesn't depend on the sign of keyLength. The branch for an algorithm missing from the dictionary still returns false.

Tests should check that a listed algorithm with a null minimum accepts any supplied length, in both the signer and the EE-cert paths. They should also check that a minimum of 2048 still accepts 2048 and 4096 and rejects 1024, and that unlisted algorithms are still rejected. I still need to look at whether other callers rely on the old rejection.